Handlers that restore defaults after a failed deserialization refer to the read direction of nmSerializeDirection under many different names: sdDeserialize, Deserialization, Der, Input, Read and others. They should all use one consistent member name, so the code builds and reads the same everywhere.

In this file, two AfterOperation handlers return false unless the direction is nmSerializeDirection.sdDeserialize and an exception is present. The first then matches the failed field by its name as text. Across the project, other handlers test the same condition with differently named members. The enum probably settles on a single member, Deserialize, so any remaining references to the old name would stop compiling. I rename the comparison in both places and leave the logic unchanged: the check against the direction, the null test on e, and the return false all stay as they are.

I could alias the old names on the enum instead, but that would keep the inconsistency alive. Every file using AfterOperation needs the same edit. A grep for leftover old member names is still worth running. A test should confirm that a missing field in older stored data still gets its default on deserialization, and that the handlers return false when serializing or when no exception occurred.